Quest states built along the second registration path get their Start, Update and End handlers wired, but their event callbacks are never set. So a handler named like {type}_{status}_OnCombatFinished or _OnEventHappened does nothing there when the simulation raises the event, while the same kind of handler works for states built along the other path. States should react to combat-finished and event-happened notifications the same way whichever path creates them.

Today the loop that wires quest states by prefix builds state.EventCallbacks inline. For CombatFinished and EventHappened it derives a method name from the prefix plus "_OnCombatFinished" or "_OnEventHappened". It skips the event if QuestStateHandler has no public method of that name. Otherwise it creates an EventCallback with a fresh UnityEvent wired to that method. The other site, which wires type + "_" + status states, stops after Start, Update and End and never assigns EventCallbacks. That gap is the cause. I don't want to copy the loop there, because two copies of the name-to-event mapping would drift. Instead I move it into a static helper, QuestEventCallbacks(state, prefix), that returns the array. The existing site calls it with its prefix, and the other site calls it with type + "_" + status, in step with how that site already builds its Start/Update/End names.

The behaviour at the existing site should stay the same: same event order and the same skipping of missing methods. When neither method exists, the helper returns an empty array, not null, matching the current ToArray result. The helper relies on Wire being reachable from a static context. The existing loop calls it the same way, so that is probably fine, but it is worth a look. A test should build a state through the type/status path where QuestStateHandler defines an _OnCombatFinished method and check that EventCallbacks holds one entry for CombatFinished that invokes it. It should also check that a prefix with no such methods yields an empty array.